In this report form, the local DataSet variables carry generic names: tempDataSet in the year-list setup and dsTemp1 in the routine that fills the header and signature cells from the company record. The names say nothing about what each DataSet holds, so readers have to trace the SQL to learn what is in them. The maintainer wants each local named after the data it holds, so the code reads at a glance and later edits are less error-prone. The wanted outcome is a pure readability cleanup. The form must load its year list and fill the grid exactly as it does now, with no change in behaviour.

IntializeNd runs "SELECT nd FROM d_nd" into a DataSet held in tempDataSet. It clears the items of cmbBoxEdit_nd and adds each row's nd value as text. RptTW queries frdwxx for the current company code into dsTemp1. If there is at least one row, it copies qymc, dwfzr, tbr and tbrdh into fixed cells of gridDef. Neither name tells the reader what the DataSet holds. "Temp1" even suggests there might be a Temp2 to keep track of.

I'm renaming them after their source: dsNd for the year list and dsFrdwxx for the company record. Both match the table name already passed to ExeSqlForDataSet. The "ds" prefix fits the dsTemp1 style already used here. I'm considering restructuring as well, for example caching the DataTable in a local or switching to foreach. I'm rejecting that, because this task is a rename only, and any control-flow change would weaken the claim that behaviour is untouched. The SQL strings, the quote escaping around Global.gstrQydm, the Rows.Count > 0 guard and the cell coordinates all stay exactly as they are.

Both variables are method locals, so nothing outside these two methods can reference them. I should still check the rest of the file for leftover uses of tempDataSet or dsTemp1, in case either name appears again in another method as a separate local. A hit there doesn't make this rename wrong. It only means there are more places to consider for the same cleanup. The new names must not shadow any field with the same name on the form, and I still need to check that. Every use inside each method has to be renamed consistently, or the build breaks, and the compiler will catch any I miss.

No behaviour changes, so testing is just confirming nothing regresses. A build confirms the rename is complete. A quick manual run of the form should then show the year combo filled from d_nd. RptTW should still write the company name into cell (2,2), the names and phone into row 37 when a frdwxx row exists, and nothing into those cells when none does.